Validation of Import of Services amendment (IMPS) rows reports duplicate and inconsistent-invoice-value errors against the wrong data. When amendments are validated, the duplicate checks and the "one invoice number, several invoice values" check look at the original Import of Services records instead of the amendment rows. So genuine problems inside the amendments go unflagged, and clean amendments can be flagged because of unrelated originals. Amendment rows should be checked for duplicates and conflicting invoice values against the other amendment rows.

In the loop that validates amendment items, each item is compared against DataSource?.ImportServices. Three checks do this. Two of them count rows with the same InvoiceNum, Rate and InvoiceValue and fail when the count is greater than 1. The third counts distinct InvoiceValue values for the item's InvoiceNum and fails when more than one is found. In all three cases the collection being searched is not the one being iterated. The existing comment says this outright, so the behaviour is deliberate but wrong for amendments. A duplicate pair inside the amendment list never trips the check. An amendment whose invoice number happens to appear in the originals with differing values gets set to ctlUploadFlag "V" and given an error message.

The fix is to point all three queries at DataSource?.ImportServiceAmedments, the list the item comes from. The property name is misspelled, but it is the existing name and I keep it. I also reword the two comments so they describe the new behaviour. Comparing amendments against originals may be a separate, intentional rule in some other place, but here the messages talk about duplicates and invoice-value mismatches within the upload, so self-comparison is the right reading. Because the item is a member of the list, the "> 1" threshold stays correct: the item always matches itself once. If the list is null, the null-conditional makes the comparison false, as it does today. The duplicate check appears twice, so a matching row probably gets the error added twice. That is not something I'm changing here.

Tests should cover three cases. Two identical amendment rows must both be flagged. An amendment whose invoice number appears in ImportServices with a different value must not be flagged. Two amendment rows that share an invoice number but have different values must be flagged.